The equations page currently paints each range's shear, moment, slope and deflection as raw strings in white at a fixed offset. It ignores the theme, units, notation and frame. Until a proper rendering exists, the page should show nothing rather than this stopgap output.

Right now the static `paint` in the equations render draws `v.Item1 + "   " + v.Item2.Item1` with a default-named font and a white brush. Each row sits at x 16 and y `headerRowHeight + headerBottomMargin + row * rowHeight`. It never uses `theme`, `userUnits`, `notation` or `_frame`, and `drawEquationRow` is still an empty stub. The rows come from `EquationsModuleView.rowsOf`. That method builds plain "G4" sums from the aggregate coefficients and is fed through `receiveProps`, from the results pages and the equations-module wiring. Polishing this path would only harden a throwaway format, so I'm emptying the paint body. The signature stays, because `drawEquationRow` is where the real layout should go.

That leaves `rows`, `rowsOf` and its helpers without a purpose. I'll drop them along with the now-unused usings. I'll also make `receiveProps` and the view's `paint` no-ops and remove the `maybeEquationsModuleView` assignments and the forwarding call in the results panel. The tests wait on `equationsView.rows.Length` and assert row text, so those assertions go. The waits should instead poll `pageOf(sectionStresses.deflection).ranges`, so they still block until results land.